This file has redundant casts that add noise and trigger analyzer warnings. A char is cast to int before comparing with byte.MaxValue or indexing a list, and an object result is cast to object again. The wanted outcome is cleaner code with no change in behaviour, so real warnings are not drowned out.

The three spots do the same thing with or without the casts. In the string serialisation loop, `(int)c > byte.MaxValue` compares a char with a byte constant. C# already promotes both sides to int, so the explicit cast adds nothing. In the prefix walk over `storage`, `foreach( var c in prefix )` yields something that already compares with `storage.Count`. So `storage[ (int)c ]` can take `c` directly, and the implicit conversion picks the same index. In the dictionary parsing branch, `Convert.ChangeType` already returns object, so wrapping it in `(object)` only restates the type of `key2`.

I drop the casts rather than rewrite the logic, because the aim is zero behaviour change. I keep `(byte)c` on the write, since it narrows and must stay explicit. I also keep `var value = (object)null`, because there the cast gives the variable its type. Other files are part of the same cleanup. A quick round-trip test over short strings and indexed content access should show identical results.